GetTenantPhoneNumberWithCalee claims to return a phone number with its callee, but today it returns only the bare TenantPhoneNumber. Every caller then has to work out the user or team from UsedByType and UsedById on its own. The lookup should hand back the number with the callee already loaded, and still return null when no active number matches.

The method looks up a non-deleted TenantPhoneNumber by its number across tenants, with AsNoTracking and a TagWith, and returns the FirstOrDefaultAsync task directly. The comment says the reason it stops there: TenantPhoneNumber has nowhere to hold the callee. So I'm giving the entity a Callee property that is not mapped to the database. Then the repository can fill it from the existing extension GetCaleeEntityAsync(Context), which already resolves UsedByType and UsedById to a user or team entity, or to null for types such as Ivr. Reusing it keeps the resolution rules in one place instead of copying them into the query, for example as an Include, which would not work anyway because the property is not mapped.

To do this the method becomes async. It awaits the lookup and loads the callee only when a row was found, so a missing number still returns null without a second query. Since the entity is untracked, setting Callee has no effect on the database. I'll keep ConfigureAwait(false) to match the rest of the repository. In the test I'll seed a real team number in the fixture and resolve it through the repository method, then assert that the callee type and name come back as Team and "Sales".